When a sentence in the add/edit sentences form contains line breaks, tabs, quotation marks or similar control characters, the word right after each one is split out with a stray "n" stuck to its front, so "abc" followed by a new line and "def" yields "ndef". Those words are then wrong in whatever the form does with them next. Words should come out clean, with these characters acting only as separators.

The code swaps each control character (LF, CR, backspace, form feed, NUL, tab, vertical tab, the double quote and Environment.NewLine) for the marker "//n" and then splits text on "/" into wyrazy. The split consumes the two slashes but leaves the "n" joined to the following word. "abc//ndef" becomes "abc", an empty entry and "ndef", so every word after a separator is corrupted. The marker only needs to split, so I am replacing each character with "//" instead of writing extra code to trim a leading "n".

The empty entries between the two slashes already appear today, so whatever handles wyrazy after the split probably copes with them. I still need to check that loop, because a run of separators will now produce several empty entries in a row. The two Chr(13) & Chr(10) replacements run after CR and LF have already been replaced individually, so they never match anything. They stay as they are. A literal "/" in the input also still splits.

A test should put a line break, a CRLF, a tab and a quote between two words and check that the word after each separator comes out without an "n" in front.